On the purchased-scripts page, the "Test Send Email" action does nothing, while the text and call test actions already work. Tapping it should send a message with the subject "Message From Director's Cut", as the other test actions do, and the page test should check that it happens.

Right now TestSendEmail is an empty method, so tapping "Test Send Email" sends nothing. The other two actions, TestSendText and the phone-call one, go through the messaging layer, and the page test confirms them by comparing CrossMessaging.Sent against a fixed string list. I'll have TestSendEmail call Messaging.SendEmail with "Message From Director's Cut" as the subject and body and a recipient list holding one empty string from "".Split(','). That keeps the email on the same path as the text and call, so the test double records it too.

The test then taps email first, then text, then call. The recorded email is probably an IEmailMessage object rather than a plain string. So I'll check Sent[0] with Assert.IsAssignableFrom<IEmailMessage> and compare its Subject. Then I'll compare the items from Sent.Skip(1) with the existing SMS and call strings. The test name should also mention the email now. One thing to verify is how SendEmail handles an empty recipient, since "".Split(',') gives one empty string.